Several battle outcomes on the in-process server do not match the live game. After a PvE battle from the lobby, the hero's experience is not carried into the account. A hero close to a level does not level up and receives nothing for it, when it should keep the new level and get its level-up gems by mail. When a PvP search is cancelled, the cancel button stays on screen behind the answer popup. A won raid raises the raider's battle score, which moves it up the rank board. It should leave that score alone. These gaps make the lobby flows unreliable to test.

Today the in-process PvE path settles gold, stamina and the win/lose counters. The existing test checks those and the result screen. It never looks at hero progress, so nothing shows whether the battle's experience reaches the account's heroes. I want any result, win or lose, to grant experience. A hero that crosses a level threshold should keep the higher level and get that level's gems as a mail. The server side probably needs to apply the experience to the heroes in the deck, compute the level, and queue a mail from the avatar info's gem-per-level table.

For the test, I set the first hero's hero_exp to 90 in the lobby setup, next to the phase delay and the random seed. I assume that is enough to reach level 2 from any result. That way the assertion does not depend on whether the seeded battle ends in a win. I then check three things together: the hero_level, the item_index, and the item_value of the last mail. The level should be 2, the item index 101, and the value should come from Registry._avatarinfo.GetLevelByGem(0, 2). Deriving the value from the registry, not writing a literal, keeps the test in line with the data table. Using Mails.Last() assumes the level-up mail is the newest one, so I need to check that no other mail is queued after it on a result.

For the cancelled PvP search, the popup label already shows ER_BATTLE_CANCEL and the searching panel is gone. The CancelBtn, however, can still be found. The client should hide it once the server answers. I assert GamePlayer.Find("CancelBtn") is null after the popup appears.

For the raid, the second account currently seems to earn battle score by beating the stored deck. That lifts it to rank 10 on the board, which the revenge screen then shows. A raid should not change the raider's BattleScore. I assert second.BattleScore stays 0 right after the defence record is checked. The revenge screen's Enem_Rank_Label then becomes "排名 : 11", because the raider no longer climbs past another player. The defence record itself, match type 2 and result 0 against the raider's nickname, stays as it is. I still need to check where the server awards score for match type 2, so that only the raid path changes and ordinary PvP scoring does not.